When the fallback lookup in this method fails, every result field is cleared. The caller then sees the same thing as an empty result and has no way to tell that an error happened or what it was. The fallback path also never frees its HTTP response if reading fails partway through. Failures should be recorded so callers and maintainers can find the cause. The first error is the useful one when both the main attempt and the fallback fail. Response resources should be released on every path.

The method tries a request, and if that falls short it builds an alternate request, `unggw`. It casts `GetResponse()` to `HttpWebResponse`, takes its stream, and reads it to the end with a `StreamReader`. Then it closes the reader and the stream by hand and sets `sRetAlt` and `hasAlt`. This fallback exists twice: once inside the try and once in the outer catch. Both copies end in a bare `catch` that blanks `sRet`, `sRetAlt` and `hasAlt`. The exception is dropped, so a network error cannot be told apart from "nothing found". The manual `Close` calls are also skipped if `ReadToEnd` throws, and the `HttpWebResponse` itself is never disposed.

I'm wrapping the response, the stream and the reader in nested `using` blocks, so all three are disposed however the block exits. Inside the try, I'll name the exception in the catch and store `exalt.ToString()` in `this.LastError`. The comment there gets updated to say that LastError explains why. In the outer path I'll name the first exception `ex`, and if the fallback then fails as well, I'll record `ex` and not the fallback's exception. The original failure is what set off the fallback, so it is the more telling cause. I'm keeping the field clearing as it is, so callers that check for empty results behave the same. I'm assuming `LastError` exists on the class as a string property or field, and I'll confirm that before building.

A test should point both requests at unreachable endpoints. It should then check that the fields come back empty, `hasAlt` is false, and `LastError` holds the first exception's text. A second test should let the main request fail and the fallback succeed, and check that `sRetAlt` is filled.